In the Action component, the private field `isSpecial` holds the string that `special.ExternalUpdate` returns for the current clip name. Its name reads like a boolean flag, which misleads anyone tracing the special-move logic. The field should get a name that matches what it holds, with behaviour unchanged.

Every frame, once the guard on animState passes, `isSpecial` is set to the string that `special.ExternalUpdate(animState[0].clip.name)` returns. After that, SpecialRoundKick, SpecialHeadButt and SpecialSwordAttack run. The value is a string, probably naming or describing a special hit. The `is` prefix makes a reader expect a bool and misread any comparison against it. I am renaming the field to `specialHit`. It fits alongside the other renames being made in this pass, such as `t` to `tag` in the enemy hit handler and `i` to `targetDistance` in ChangeFov. Changing the type to a bool is not an option, because the special checks probably depend on the actual string content.

The field is private, so every reference is inside this class. There are no reads to update inside the three Special methods; the declaration and this assignment are the only references to the field in the class. Nothing outside the class or in the serialized data depends on a private non-serialized field, so nothing there changes. Behaviour stays identical: the assignment, the guard, and the order of the calls are untouched. A compile check, plus a quick play-through that fires each special move, is enough to confirm it.